When creating a SINDICATO mapping in the de-para registration screen (frmCadDePara), the Humanus code and its description are typed by hand. Nothing ties them to the sindicatos that actually exist, so a mapping can point at a code that isn't there, or carry a description that doesn't match it. The Humanus side should instead be chosen from a pick list of the sindicatos registered in the database, filling in both the code and the description. Mappings then always refer to real records with consistent names, and the existing include, edit and delete flow keeps working.

Today the include test sets txtCodHumanus(0) and txtDenHumanus directly to "S9" and "Sindicato 9" and saves. It does this without inserting any SINDICATO rows, which shows the form accepts any code. After the edit step the test expects no dialogs at all. I want the Humanus side to come from the type's own source data instead: the pick-list button cmdPList(0) opens a selection over the SINDICATO table, and choosing a row fills both the code and the description.

I would rather drive this through the existing pick-list button than validate free text on save. A picker shows the user what is valid, and it fills the description from the same record as the code, so the two can't drift apart. Validation would only reject bad input after the fact, and the description would still be typed by hand. The source for the list has to follow the type chosen through sSetaTabela. For SINDICATO that means reading sinCodSindicato and sinNomeSindicato. How the other types map to their tables still needs a look.

The test needs deterministic data. I clear SINDICATO and insert S9 and S8 in that order. The list is ordered by code, so its first entry is S8, not the insertion order. Answering OK to the dialog takes that first entry, so txtCodHumanus(0) should read "S8" and txtDenHumanus "Sindicato 8". The saved CST_DEPARA row should carry CodHumanus S8 and DenHumanus "Sindicato 8", and the grid's first row should show S8. Cancelling the picker and an empty source table are edge cases to keep in mind. Cancel should leave the fields unchanged.

The edit and delete steps keep their shape but now look up S8. Because the picker is a dialog captioned after the type, the dialog log after the edit is no longer empty. It should hold exactly the one "Sindicato" entry from the pick list. That confirms that editing CodDestino on an existing row doesn't pop up anything extra.